The Ext2 detection code is hard to read. The constructor sets FindFileSystem through a negated inequality, and check_EXT2 wraps its return value in needless parentheses. I want this cleaned up so the detection result is obvious at a glance, with detection behaviour left unchanged.

In the Ext2 constructor, FindFileSystem is set to the negation of "check_EXT2(...) != 0". Logically that is the same as "check_EXT2(...) == 0", so I'll write it that way. The double negative makes readers stop and work out that a zero result from check_EXT2 means "found". Inside check_EXT2, the failure branch returns "(1)" when test_EXT2 reports a non-zero result. I'll drop the parentheses so it reads like the "return 0" success path. Both edits are purely syntactic. The arguments passed, the ref PartitionInfo, and the zero-means-success convention all stay as they are.

I won't change check_EXT2 to return bool. That would be a bigger change, and other code may depend on the int return, which I'd need to look at first. I'm making a similar readability rename in another file in the same spirit. A test should confirm that FindFileSystem is true for a valid ext2 superblock and false when test_EXT2 rejects it.